The starter offer's single-package popup shows "30 days only" in its sale banner, but the starter pack is a buy-once offer that stays yours. The banner should read "Buy once, keep forever" so players aren't told something false about what they're buying.

The promotion test opens the promotion flow and expects four popups, including the booster bundle promotion popup. It reads the single UI_Package_Popup's title, sale banner and buy button. Today it expects "Starter Offer", "30 days only" and "$2.99". The banner text probably comes from package data or a language string chosen by the package's sale kind. For the starter row, that choice gives the timed-sale wording instead of the buy-once wording. The shop tests treat the Starter Pack as bought once: once bought, IsAvailablePromotion goes false. So the timed wording is wrong for this row.

I want to fix where the banner text is chosen, or fix the data behind it, not special-case the popup for this one title. Packages that really are timed still need to show their timed banner, so I should check those rows stay unchanged. In the test I'll only change the expected banner string. The title, price, the count of four popups and the Starter prefab under container all stay the same. That pins the buy-once wording without loosening anything else.